The UI helper layer forces every caller to spell out arguments that almost always take the same value: an image's sprite and tint, a skin's padding, a text's alignment, a label's alignment (which nearly always just matches its anchor), and a measurement's height cap. Several HUD call sites already omit these or pass options the helpers don't accept, so the project doesn't build. The helpers should accept the short, obvious forms of these calls with sensible results: white tint, no padding, and labels aligned to their anchor. Any call site still asking for an option that doesn't exist should be fixed.

Right now `Img` requires a sprite and a colour, `Skinned` requires a pad, `Text` requires an alignment, `Label` requires an alignment, and the bounded `Measure` requires both width and height. Callers in the HUD are written as if these were optional, and some pass named arguments the target signatures don't have, such as `slope:`, `shadow:`, `graphic:` and `ringFirst:`. The fix is partly in these helpers and partly at those call sites. `Meter`, `Circ` and `Skinned` need their call sites corrected to real parameter names: `vertical:`, `sliced:`, and `placeholderSize:`/`iconSize:`/`ring:`/`overlay:`. Other helpers in the theme and palette code pick up defaults the same way.

For `Img`, the natural default tint is `Color.white`, but that isn't a compile-time constant. So the colour becomes a `Color?` that falls back to white, and the sprite defaults to null. Existing callers passing a `Color` still bind through the implicit conversion, so nothing there changes. `Skinned` gets `pad = 0`, `Text` defaults to `TextAlignmentOptions.Left`, and the bounded `Measure` gets `height = 0f`.

`Label` is the interesting one. A fixed default alignment would be wrong for most labels, because a label anchored right wants right-aligned text. So I make the alignment nullable. When it is null, `ax == 0` gives `TopLeft`, `ax == 1` gives `TopRight`, and anything else, including 0.5, gives `Top`. Callers that pass an alignment explicitly, like the `×2` card and the cooldown timers with `TextAlignmentOptions.Top`, keep exactly what they have. Fractional anchors other than 0.5 also fall to `Top`. That seems the least surprising choice, but it is a guess.

One overload concern: `Measure(t, s)` already exists with two parameters, and the four-parameter form now needs only three. A two-argument call still picks the exact two-parameter overload, because C# prefers a candidate that omits no optional parameters. So the unbounded path is unchanged, and a three-argument call reaches the bounded form. Tests should check three things. A `Label` with no alignment and `ax` of 0, 0.5 and 1 should get TopLeft, Top and TopRight. `Img` without a colour should produce white. `Measure(t, s, w)` should match `Measure(t, s, w, 0f)`, while `Measure(t, s)` stays unbounded. The build succeeding is itself the main check for the corrected call sites.